On Linux under Mono, the Help menu entry and the local backup folder entry open nothing. Mono will not start a program for a document or a folder, so users get a warning box and never see Help.html or their "NetDvr Backup" folder. Both entries should open in the desktop's usual viewer or file manager, as they do on Windows.

Today the local-folder handler and tmnuCatalogue_Click each call Process.Start on a path. One passes Help.html under Application.StartupPath. The other passes FileSafePath joined with "NetDvr Backup", with the backslashes replaced by the platform separator. Each catches Win32Exception and shows it in a MessageBox with QuariVik.Warning. On Windows the shell opens the file or folder. Mono only launches executables, so on Linux both entries always fail and land in the catch. I will move the two identical try/catch blocks into one OpenWithDesktop(path) helper. It tries Process.Start first, so Windows keeps its current behaviour. On Win32Exception it falls back to xdg-open with the path quoted, because "NetDvr Backup" contains a space. The warning appears only if xdg-open cannot be started either. Picking the fallback by trying first is simpler than checking the platform up front.

The test should put a fake xdg-open script ahead of everything else on PATH. The script appends its argument to a log file. The test sets FileSafePath to the test folder, clicks tmnuCatalogue and emnuLocalFolder, and waits until the log holds two lines. It then checks that one line ends in Help.html and one is exactly the combined backup path. This proves the path arrives as a single argument. The test must restore PATH afterwards.